Under Mono, the client's settings editor does not work. In the grid of settings rows, a row's title cell can come out blank, with no text drawn. Typing a value into a row's value combo box also goes wrong. The typed text can land in front of the old text, or the typed value never counts as a change. Some rows also refuse typed text altogether. As a result, a user on Mono cannot see which setting a row is, and cannot type in a value that gets saved and read back after a restart. On .NET, behaviour must stay exactly as it is.

The grid's constructor turns on WrapMode and AutoSizeRowsMode.AllCells and gives every cell a padding of (1, 2, 1, 2). On Mono, a top-aligned cell with that padding draws no text, because the row is not made taller to fit the padding. The simplest fix is to skip the padding when Mono.Runtime is present. I prefer that to tuning alignment or row heights, which would change the look on .NET as well. Every Mono-specific step here but the template's style is guarded by the same Mono.Runtime type check, so those .NET paths stay as they are now.

When editing starts, the editing-control handler switches a non-Standard combo to DropDown so the user can type. Mono has already prepared the control for typing before this handler runs, so after the style switch, typed characters go in front of the existing text. Calling SelectAll right after the switch makes the typed text replace the old text. In the validating path, the handler inserts e.FormattedValue at the top of the items and sets item.Value. On .NET, changing the items re-texts the open list, and that counts as a change, so the selection-changed handling runs. Mono's list does not follow the items, so I call On_dataGridViewComboBox_SelectedIndexChanged myself. I only do that when ComboEditor is set and the formatted value really differs from the cell's, so the change is not reported when nothing changed.

The column factory sets FlatStyle.Flat on the column, but Mono does not pass that style on to the CellTemplate. New cells then come out Standard, and the editing handler never switches them to DropDown, so they take no typed text. Setting Flat on the template as well fixes this for rows not built from a fixed list. Rows built from a list set Standard on their own cells and keep doing so.

A test should open the settings editor from the private-level menu item and pick the display node. It should find the HintTime row and check that its title cell has dark pixels when drawn to a bitmap. Then it should type "5" into the value cell, end the edit, and save. After a restart it should read back 5 and then delete the value again. The control-table view test comes along as part of the same test file, and its default query for XContVw goes in MaintenanceDefaults.